Several places in the database layer use throwaway names such as `v`, `s`, `array` and `array2`, and one variable called 其它盘 ("other drive") actually holds the C drive. Readers have to trace each value back to learn whether it is a folder, a SQL string or a batch of records waiting to be inserted or updated. I want these local variables and parameters to say what they hold, in the same Chinese style as the surrounding code. Behaviour must not change, and the public method and delegate names callers rely on must stay as they are.

The code works, but its names get in the way. In the drive-picking fallback, `可用盘.FirstOrDefault` looks for a drive whose name starts with "C", yet the result is called 其它盘. Someone skimming that branch would think it picks a non-C drive, which is the opposite of what it does. 清理缓存 takes a `string v` that is plainly the data folder, since both cleanup paths are combined under it. The open routine builds `v` as the 数据库 folder under 工作文件夹 and later appends `\数据库.sqlite` to it for 路径. 执行保存 drains 需要添加List into `array` and 需要保存List into `array2`, and nothing but the following call tells you that one feeds TryInsertAll and the other 保存All. `To<T>(string v)` passes straight to `SQLiteHelper.主.To<T>`, and the argument is a query.

I want each name to carry its meaning. The delegate parameter becomes 内容. 其它盘 becomes C盘, the cleanup parameter becomes 数据文件夹, and the folder in the open path becomes 数据库文件夹. The two arrays in 执行保存 become 待添加 and 待保存, and the `To<T>` parameter becomes `sql`. The same habit shows up in the companion files. Their 保存 reuses one `v` for both the insert batch and the update batch, and it becomes 待写. The image-cache update statement `s` becomes `sql`. Doing them all together keeps the vocabulary consistent across the layer.

I am deliberately not renaming the methods, fields or the delegate type themselves: 提醒函数, 清理缓存, To, 执行保存, 路径 and 工作文件夹 stay. Apart from the private 执行保存, callers outside this file use those names, and renaming them would turn a readability pass into an API change. I'm also not restructuring anything. The lock-then-copy-then-clear pattern in 执行保存 and the retry loop around SQLiteHelper.打开 stay exactly as they are. Only identifiers scoped to a method or to a parameter list change.

There is one edge worth checking. Parameter names on public members are visible to C# callers who use named arguments. If any caller writes `清理缓存(v: ...)`, `To<T>(v: ...)`, or invokes a 提醒函数 instance with `v:`, it will stop compiling. I need to search the project for those forms before finishing. Assigning methods to 提醒 or 提示 does not depend on the parameter name, so those assignments are unaffected. Inside the bodies, every use of a renamed local has to be updated together; a missed one will fail the build rather than slip through silently. The one place a slip could hide is 保存, where 待写 is reassigned midway. Both the InsertAll and the UpdateAll calls must take the new name.

For verification, the build is the main check, together with a search for named-argument uses. Beyond that, existing behaviour should be pinned. Opening the database should still create the 数据库 folder and set 路径 to the sqlite file inside it. 执行保存 should still send pending inserts to TryInsertAll and pending updates to 保存All, and skip each one when its list is empty. The drive fallback should still choose the C drive's 收款数据 folder when it is writable. The image cache update should still retry after creating the table on a "no such" or "no column" error. No new test is strictly needed, since no logic moves, but running the existing save and open paths confirms nothing shifted.